Several local variables across the app carry meaningless or misspelled names, such as `Adj` in the flag-sizing code and `L`, `Lb`, `x` and `DisplayHeught` elsewhere. That makes the layout and scanning logic harder to read and review. Rename them to say what they hold, without changing behaviour.

In the flag-sizing method, `Adj` holds the width of one flag. It is computed as the width of `LanguageStack`, less its horizontal padding and two `Flags.Spacing` gaps, divided by three. It is then used to set `Flags.HeightRequest` in a 95:98 ratio. The comment above already talks about "the width of one flag", so naming the variable `flagWidth` makes the code agree with its own explanation. A shorter name would not say more, and an inline expression would hide the intermediate meaning the comment relies on.

This is a pure rename, so the arithmetic, the integer-looking `95/98` placement and the `CancelButton.WidthRequest` line stay exactly as they are. The same cleanup goes into the popup and scanner code: `optionButton`/`okButton`, `firstResult`, `closestIndex`/`closestDistance`, and the `displayHeight` spelling fix. No test should need to change. Layout sizes must come out identical, for example about 103.4 for the 400-wide case in the comment.